The level-up screen script in our Unity project uses cryptic abbreviated local variable names in several places. Examples are `cols`, `esObj`, `srtObj`/`srtRT`, `mc` and `hold`. There is also a local float called `sizeDelta` that shadows the meaning of `RectTransform.sizeDelta` on the very line it is assigned to. Anyone reading or editing the card-hold and skip logic has to stop and decode these names. I'd like these locals renamed to descriptive names so the file reads clearly. Runtime behavior must not change at all: same UI, same timings, same input handling.

The LevelUpUI MonoBehaviour builds its whole interface in code. It makes a white texture for the hold-fill sprite, creates an EventSystem when none exists, builds the skip button and its label, tracks which card is held under the mouse, computes skip-hold progress, and animates sparkles. Each piece works, but the local names are terse. `cols` holds the pixel array for the 4×4 texture. `esObj` is the EventSystem GameObject. `srtObj` and `srtRT` are the skip label object and its RectTransform, and the abbreviation behind "srt" is unclear. `mc` is the card index returned by `GetCardUnderMouse()`. `hold` is a duration in seconds, not a flag or a state.

The worst case is in the sparkle animation. A float named `sizeDelta` is computed with `Mathf.Lerp(startSize, endSize, p)` and then fed into `rt.sizeDelta = new Vector2(sizeDelta, sizeDelta)`. The local is an absolute edge length, not a delta. Giving it the same name as the Unity property on the same line invites someone to read it as "the property's current value" or to mistake it for an offset. I'll call it `size`.

The `hold` rename matters for a similar reason. The surrounding comment explains that keyboard and gamepad skips use `cardHoldDuration`, while the mouse skip uses the longer `skipHoldDuration`. The expression `skipElapsed / hold` only reads as a fraction of time once you know `hold` is a duration, so `holdDuration` makes the example comment (1.5 / 3 = 0.5) line up directly with the code. The new names are `pixels`, `eventSystemObj`, `skipLabelObj`/`skipLabelRT`, `cardUnderMouse`, `holdDuration` and `size`. They follow the naming style the file already uses elsewhere, such as `skipBg`, `skipText` and `skipHoldFill`.

I considered going further, for example pulling the duration selection into a helper or restructuring the texture creation. I'm keeping this to pure local renames. The request is readability with zero behavior change. Extracting methods would widen the review surface and could subtly alter evaluation order, such as the `gim != null` guard inside the ternary. Renaming fields or serialized members is also out: that could break inspector references or other scripts. Every identifier I touch is a method-local variable, so nothing outside this file can depend on it, and no other files need edits.

The edge cases are mechanical. Each rename has to cover every use within its scope. In the skip-label block, both `srtRT` and `srtObj` feed later statements, including `srtObj.AddComponent<Text>()`. I also need to check that none of the new names collide with an existing field or local in the same method. `size`, `pixels` and `holdDuration` are generic enough to be worth checking: the compiler will flag a clash with another local, but not a field being silently shadowed, so I should scan for that instead. The string "EventSystem" passed to the GameObject constructor and the "SkipLabel" name passed to `CreateUIObject` stay exactly as they are, since scene-object names could be looked up elsewhere.

There is little to test beyond compilation, because behavior is meant to be identical. A quick play-mode check should confirm three things. First, the skip fill still reaches full at the card duration when Shift or both gamepad bumpers are held, and at the longer duration with the mouse alone. Second, mouse hold still picks the card under the cursor. Third, sparkles still grow from `startSize` to `endSize` while fading in and out. If any edit-mode tests already exercise the skip progress calculation, they should pass untouched.